In the CFDI 4.0 cancellation form, a successful cancellation clears the motive combo. If the user then cancels again without picking a motive, the form crashes instead of answering. The form should stay up and tell the user that the motive of cancellation is not valid, the same as for any other bad motive.

Each cancellation path reads the motive with cmbMotivo.SelectedItem.ToString(). There are three: the external-CFDI branch that also checks the total, and the two branches that use txtRfcEmisorCancelacion40 and txtFolioFiscalCancelacion40. After a successful cancellation the combo is left at SelectedIndex -1, so SelectedItem is null and ToString throws before the motive is validated. I switch all three reads to Convert.ToString(cmbMotivo.SelectedItem), which turns null into an empty string. The motive then flows into the existing checks, such as the comparison against "01", and probably reaches the existing invalid-motive message. I prefer this to adding a separate null check in each branch because the form already has a message for a bad motive, and an empty motive is just one more bad value.

The demo test should run a second cancellation with the motive not chosen again after the first one cleared it. It should assert that the message shown is "El motivo de cancelación  no es válido", with a double space where the empty motive sits. It should also assert that the following external case, with an empty total, still reports "Total del CFDI inválido.".